When printing labels from a running form, changing a text field such as Customer rebuilds the products grid. The grid jumps back to its first row and loses the rows the user selected, so labels come out wrong. Selection and position should survive, and labels should show the current customer.

Today the grid-filling code in the form descriptor rebuilds a DataGrid's data source and column styles whenever the grid has no DataSource, the form is not in Execution mode, or the data type is not Database. A grid of text items therefore gets rebuilt on every refresh during execution, even though its items never change. That refresh probably runs when another control such as Customer is edited. The rebuild resets CurrentRowIndex to the first row and clears the selected rows, so printing loses the user's choices.

Rather than widen the existing Database-only condition, I'll return early. The grid must be bound, running in Execution mode, of TextItems type, and already have a table style with column styles. A first build, which has no columns yet, still goes through. The test sets Customer to "Globex" before selecting rows 0 and 2. It checks that each label carries that customer, that CurrentRowIndex is back at 0, and that row 2 is still selected.